The array reader in the shared JSON helpers now also takes a default-producing function. Since then, reading `CashIcons`, `BonusIcons` and `LowIcons` with a plain `null` default is ambiguous, so the Slot221 config no longer builds. It needs to compile again. A missing or null key must still leave these fields null, not an empty array.

The Slot221 config reads three int arrays through `JsonUtils.ReadArray<int>` and passes a bare `null` as the default. The helper now has two overloads: one takes a `T[]` default and the other a `Func<T[]>`. A `null` literal converts to both, so the compiler cannot choose between them. The `ReadDictionary` calls that pass `null` are fine, because that helper has only one overload. The `ReadObject` call already passes a lambda, so it is also fine.

I'll cast each default to `(int[]) null`. That picks the plain-value overload and keeps today's behaviour: a missing or null key gives null. I could instead drop the third argument and rely on the optional parameter, which would also resolve to the array overload. The cast says more clearly that null is the intended fallback. The multi-engine reader calls `ReadArray<string>` on `references` with `null` and has the same problem, so it gets a matching `(string[])` cast. Other callers that pass a literal `null` to `ReadArray` probably need the same treatment, and I still need to check for them.

A test should load JSON without these keys and assert that `CashIconIds`, `BonusIconIds` and `LowIcons` are null. It should also load JSON that has the keys and check that the arrays parse correctly.